When a lesson opens, the top menu bar does not reliably start out showing: its Animator begins with "Showing" unset. Tests have worked around this by calling TopMenu.Show by hand, and the dragger test only checks that a click flips whatever state it finds. The bar should be visible from the start, and clicking the dragger should hide it and then show it again. The main scene selector also lacks coverage showing that each lesson panel lists that lesson's index, and that clicking an index entry opens that lesson at the chosen step.

Today, World.Lesson registers the scene builder, loads the scene and runs frames, all in one call. That leaves no way to declare a lesson scene ahead of time so that something else, such as the main scene selector, can load it later. The dragger test reads TopMenu.IsShowing into a local and only checks that a click negates it. That hides the fact that the bar's starting state is wrong. The fullscreen test carries a comment saying the Animator starts with "Showing" unset, and it calls TopMenu.Show and runs a frame before asserting anything.

The root issue is the top menu's initial state. Once the bar starts in the showing state, the tests should say that outright. The dragger test will assert that the bar is showing first, then that a click hides it, then that a second click shows it again. This pins the toggle in both directions and not just one flip from an unknown start. The manual Show in the fullscreen test goes away, because it would mask a regression. The component-side fix that sets the initial state probably lives in the TopMenu code or its Animator setup, and I still need to check where that belongs.

For the selector, I need the "PontoRetaPlano" builder registered without loading it, so I am splitting World.Lesson. A new World.LessonScene(scene, objects, rig) only installs the builder, and Lesson calls it and then loads. This reuses the camera and HtmlManager setup and does not duplicate the builder in the test.

The new test opens the main scene with two lessons. It checks that the Poligonos panel's IndexContentHolder contains "O que é um polígono". It also checks that the PontoRetaPlano index texts appear in exactly this order, including the heading lines with their newlines. It then clicks the "ContentIndexStep:angulos" entry and expects a LoadingScreen to appear. After 40 frames, the active scene should be PontoRetaPlano, TrackManager's selected step should be "angulos", and the content holder's second text should mention "Um <b>ângulo</b>". That covers both the listing and the navigation, including step selection after the scene loads.